The note label in the screenshot tool keeps its fill colour in a field named as a hover colour, and its doc comments call it a "hover colour" too. Nothing about hovering happens: the colour is simply the label's permanent background. The misleading name confuses anyone reading or extending the class. The field and the comments should describe it as what it is, the background colour, with no change in behaviour.

Right now `NoteLabel` stores `_backColorHover`. The parameterless constructor sets it to (90, 90, 90), and the overload that takes rectInfo and notes sets it to (50, 50, 50). `DrawNoteLabel` then clears the whole `_noteMap` bitmap with that colour before drawing the rect info and notes in white. Nothing in these members reacts to a pointer or switches between a normal and a hover state; the colour is simply the fill. I considered adding a separate normal colour next to the hover one, but I see no hover behaviour to support, and that would invent a feature. A plain rename to `_backColor` fits better.

The rename touches the field declaration, both constructor assignments and the `g.Clear` call. The summaries on the overload constructor and on `DrawNoteLabel` also need rewording, from "hover colour" to "background colour", so the docs match the name. The field is private, but I still need to search the rest of the class for any other use of `_backColorHover` so the build doesn't break. Behaviour stays the same: same colours, same bitmap sizes, same text positions. A rendering test could confirm this by checking that a pixel in the bitmap's corner is (90, 90, 90) for the parameterless constructor and (50, 50, 50) for the overload.